Nothing guards against a second continuous sales collection started while one is already running on the same communicator. That second call should be turned away and leave the running collection untouched, so that cancelling the sales-collection operation still stops it instead of leaving it running with no way to cancel.

`Comunicador.RecogidaVentasContinua` runs a loop that keeps collecting tickets from the PC scale until `CancelarOperacion(Operacion.RECOGIDA_VENTAS)` stops it. The risk is a second call made while the first is still running. If it replaced whatever the running loop uses to notice a cancel, the first loop would lose that link and never stop. I still need to check how the running collection is tracked. Since only the test is changing, I expect the current code already rejects the overlap, and I want that behaviour fixed in place so later refactoring can't quietly break it.

The test uses the existing helpers `ConBalanzaPC`, `TicketPC` and `Esperar`. It starts the collection on a background thread and waits until ticket 205 for `IdBalanzaMaestra` 4 appears in `dat_ticket_cabecera`, which proves the loop is live. It then makes a second call on the test thread. That call has to return quickly: if it started its own loop instead, the test would hang, and that failure is part of what the test checks. Finally it cancels and requires the first thread to finish within 30 seconds.